The unloading-queue list (CargaFila) comes back with an empty terminal name for every row. Its data-access SELECTs never read the unloading terminal's name, even though they already join TerminalDescarga. The list should show each queued load's terminal name, read from that joined row.

CargaFilaDALSQL builds two SELECTs over CargaFila with an inner join to TerminalDescarga on Cd_PessoaUsuaria. Each lists CargaFila's own columns, such as Qt_PesoDestino, Qt_PesoOrigem and Vl_Mercadoria, and then BINARY_CHECKSUM(*) As No_CheckSum. Neither one selects TerminalDescarga.Nm_Terminal. Whatever fills NmTerminal on the queue object has no column to read, so the name stays blank. The join is already there, so I don't need another query or a lookup per row. I'll add TerminalDescarga.Nm_Terminal to both column lists.

The comment in the first query says _obterNoCheckSumSQLSelect uses the same FROM and join, so the checksum values stay equal. BINARY_CHECKSUM(*) already covers every column of both joined rows, so adding a named column to the select list should leave No_CheckSum alone. I'll keep the new column before the checksum in both queries so they stay in step. I still need to check that the loader maps Nm_Terminal onto NmTerminal. A test should insert a TerminalDescarga row and a matching CargaFila row, call CargaFilaBP.Consultar with those keys, and assert that the single result's NmTerminal equals the inserted name.